The spec collection classes carry redundant casts where their indexers already return the element type, for example when copying SpecSheetClassOrderItem entries into an array and when looking up an AliasName before removal. The casts add noise and compiler or analyzer warnings. The wanted result is the same behaviour with no redundant casts.

In the copy loop, each this[i] is cast to SpecSheetClassOrderItem before it is stored in arr. In the alias remove method, this[name] is cast to AliasName. The casts are redundant only if those indexers already return exactly those types. Both classes sit in the same namespace and are probably strongly typed collections. I still need to check their declarations, because if either indexer returns object, dropping the cast would break the build. If they are typed, removing the cast changes nothing at runtime. The bounds check that throws ArgumentException stays as it is, and so does the base.Remove(name) call with the m_spec follow-up.

Other files in this pass probably get the same cleanup, so I should apply it the same way wherever a typed indexer is cast to its own return type. No new test is needed. The existing tests for copying into an array and for removing an alias should still pass and should give the same results.